The job page's code-behind carries using directives for namespaces it no longer draws on: user permission pages, API services, mail pages and push dependencies. The imports should list only what the page actually uses, so readers aren't misled about its dependencies and cleanup elsewhere in the project stays straightforward.

The file sits in the ApplicantApp.Pages.Job namespace. Among its usings are ApplicantApp.Pages.UserPermission, ApplicantApp.Services.ApiServices, ApplicantApp.Pages.Mail and ApplicantApp.Dependency.Push. None of them appears to be referenced by the code in this page any more. Several other pages in the project are getting the same trimming, so this fits a wider cleanup of stale imports. I'm only removing directives. The page's logic stays as it is, and the remaining usings (Helpers, Templates, Models, Profile, the Job view models, Plugin.Share, Xamarin.Essentials, the popup extensions and the others) stay in place.

The risk is that some type or extension method from one of these namespaces is still used somewhere in the file, perhaps through an unqualified name. I should check every remaining reference before dropping each using. If I miss one, the build fails outright rather than misbehaving quietly. There's no runtime behaviour to test, so a clean compile is the check that matters.